In UISkillSettingsItem, the method that fills in a skill row stores the skill's database record in a local variable called `type`. The record holds far more than a type. It carries the name, damage type, power, PP count, attribute and hash id. Code like `type.damageType` and `type.attribute` reads as if it were about a type rather than a record, which misleads anyone maintaining the UI. The variable should have a name that says it is the skill's database entry. The row's behaviour and displayed output must stay exactly the same.

Right now the method calls `sd.GetDatabase()` and holds the resulting `SkillDataInDB` in a local named `type`. From that object it sets `skillId` from `hashId`. It switches on `damageType` to add a localized coloured suffix to the name, or shows the bare name in the default case. It shows `power`, or "-" when power is 0. It writes the PP label as `sd.times` over the record's `times`. It sets the icon sprite from `attribute` when that is positive, and otherwise logs a warning that includes `hashId`. The trouble is that `type` sits next to expressions like `type.damageType` and `type.attribute`, so it looks like a type descriptor and not the full database row.

I'm renaming the local to `db`. That is short, points at the `SkillDataInDB` origin, and makes lines slightly shorter. I'm not renaming the type itself or adding a helper, because that would touch other code for a purely local readability problem. Every use of the local in the method has to change together, including the warning message. `sd.times` stays as it is, because `sd` is the separate runtime skill data. A leftover `type` would most likely not compile unless something else in scope has that name, so I'll check for that.

No behaviour changes. A quick manual or existing UI test should confirm that names with Buff, Physical and Specific suffixes, power "-" for zero power, the PP fraction, and the attribute icon or its warning all render as before.